The MainWindow partial class files carry a large pile of using directives for namespaces the code no longer touches: WindowsAPICodePack shell, touch HID, Litera/Anteckna converters, logging, help viewer, and others. That noise hides the real dependencies, produces unused-import warnings, and keeps the partial files tied to assemblies they may not need. Only the imports each file actually uses should remain, and behavior must not change.

This partial file of `MainWindow` imports many namespaces its code does not appear to reference. Examples are `Microsoft.WindowsAPICodePack.Shell` and its `PropertySystem`, the ElnoVo touch, remote-control, logger and help-viewer namespaces, `PenPressureLib`, `PenSoft.Controls`, the Litera/Anteckna PWS converters, and the Snc, Tmg, Irf and Sharp data converters. I am keeping the ones the body still needs: `Microsoft.Win32`, `SHPenData` and its `Types`, `SquareMenu`, `MisaZo`, `Note`, `System.Windows.Interactivity`, `System.Xml.Linq` and `System.Security.AccessControl`. Extension-method namespaces need a careful look, because something like `Litera.DataConverter.PWS.Extension` can be used with no type name appearing in the code. I should confirm that one through the compiler rather than by scanning the text.

The other `MainWindow` partials get the same cleanup. They also drop the redundant `IComponentConnector` from their base lists, since the XAML-generated partial already declares it. One of them swaps `PenSoftSDK.Models` for `CustomizeSettingsTool.Models`, and another deletes unused fields such as `stickyNoteController` and `objectCanvas`. If any other file still uses those fields, the build will break, so the build is the real check. The alternative is suppressing the warnings, but that leaves the coupling in place. A clean build with no new errors, plus an unchanged smoke run of file open and save, should pin down that nothing depended on a removed import.